Two gameplay bugs need fixing. A replayed battle skips the guide and the clock runs before the countdown starts. Frozen torn also never thaws after its eight seconds. Both battle tests, ReplayStartsWithTheGuideAndTheClockStill and FrozenTornThawsAfterEightSeconds, are skipped because of these bugs and should run and pass again.

GameScript.Start resets most per-round state: it sets timeScale to 1, guide to true, countdown to 180, gameoverbool to false and the score to zero. It leaves the static startgame alone. The static outlives the scene, so a replay begins with startgame still true from the last round. The guide is skipped and the clock ticks straight away. The fix is to clear startgame in Start alongside the other resets, rather than resetting it on game over. Start is the one place every round passes through, and that covers a replay reached from any exit path.

Frozentorn destroys itself at 8 seconds, the same moment its thaw is due, so the thaw never runs. That fix lives in the frozentorn script. It probably needs the thaw to run before the destroy, or the destroy to come later than the thaw. With both fixed I unskip the two tests. They should pin down that a replay shows the guide with the clock still, and that a frozen foe is thawed after eight seconds.